The statistics and conversion report code no longer lines up with the current task and program-section enumerations. It still uses the old task member names and the old section keys, so the project does not build cleanly. Where the names do resolve, the report can look up section keys that the statistics dictionaries never create. This file also still imports iTextSharp, a PDF library it probably no longer needs. The report should again cover all eight tasks and all five language sections, and raise its information lines and deviation tables for the same data as before.

Right now this report builder refers to tasks as Task.Mast, Task.Fast, Task.Aux0 through Task.Aux3, Task.Event and Task.IoEvent. The files next to it already use the uppercase forms Task.AUX2 and Task.AUX3. The other statistics code, which I'm aligning at the same time, uses Task.Timer for the time-event task and Task.Evt for the IO-event task. For the section totals, this file sums MissingFfBsStatisticReport.Count over ProgramSectionType.Dri, Dro, Di, Do and Data. The code that builds the report entries will key MissingFfBsStatistics by StructuredText, LadderDiagram, FunctionBlockDiagram, InstructionList, SequentialFunctionChart and DerivedFunctionBlock. So this file disagrees with the shared enums and with how the dictionaries are populated.

This matters beyond compilation. The comment above the FindDfBsInTimerOrIOTasks calls says reportData is indexed directly. The five-section sum also indexes MissingFfBsStatistics directly, with no TryGetValue. If any key I pass is not one the initializer inserts, the lookup throws KeyNotFoundException instead of simply contributing zero. So the keys used here must be exactly the ones the initializer creates.

My plan is a straight rename, without adding a name-mapping layer or switching to TryGetValue. The initializer defines the keys, and the sibling statistics code already takes the new names directly, so staying consistent keeps one vocabulary across the module. The old section identifiers become the five language sections in the same order: StructuredText, LadderDiagram, FunctionBlockDiagram, InstructionList, SequentialFunctionChart. DerivedFunctionBlock also gets a dictionary entry, but this method summed five sections before and I keep it at five. Adding it would change when the information line appears, and that is a behaviour decision, not a rename. The task mapping is MAST, FAST and AUX0–AUX3 to their uppercase members, "TIME EVENT" to Task.Timer and "IO EVENT" to Task.Evt. The Information2 check becomes Task.Timer and the Information3 check becomes Task.Evt, matching their "Time task" and "IO task" comments. The human-readable labels passed to the report ("MAST", "TIME EVENT", "IO EVENT") stay unchanged.

The missing-FFB deviations block and the alignment-constraint block each build the eight task fragments twice: once for the emptiness test and once to fill the table. The comment says the order in both places must match. I'll update every occurrence so the test and the body list the same tasks in the same order and never drift apart. Each fragment is still computed twice; that is existing behaviour and not what this change is about.

On the iTextSharp usings, I believe nothing in this file still uses Document, PdfWriter or any other type from that library. I still need to search the file before removing the two usings to confirm it. The other PDF code in the project also needs a look, since the library reference itself may be going away.

For tests, I want a reportData built through the normal initializer, with a recorded entry only under the time-event task. Information2 should appear and Information3 should not, and the mirror case with only the IO-event task should behave the other way round. A separate case should place one entry in each of the five sections in turn and confirm the information line is raised every time without a KeyNotFoundException. A completely empty reportData should produce neither the additional-deviations table nor the alignment-constraint table. When rows do appear, they should come out in the order MAST, FAST, AUX0–AUX3, TIME EVENT, IO EVENT.